Importing invoices and receipts sometimes attaches service lines, payments and invoice-receipt links to the wrong parent. When a freshly assigned key is the same as the old number of a record processed later, rows that were already moved to the new key get moved again. The children of one invoice or receipt then end up under another. Each child row should be re-pointed exactly once, from its original old number to the new key of that same parent, whatever the key values are. Otherwise the imported accounting data is silently corrupted.

Today the import goes through the invoice rows in `dt`. After each invoice is saved, it calls `VExt.VReplaceFieldValue` to rewrite every `KeyToHeshbonit` equal to the old `MsHeshbonit` in `dt2_tableSherut` and `dt5_tableHeshCab`. The receipt loop over `dt3` does the same for `KeyToCabala` in `dt4_tableTashlumim` and `dt5_tableHeshCab`. Each call scans the whole table and overwrites in place, and there is no record of which rows were already rewritten. So the rewrites chain. Suppose old invoice 5 gets new key 7, and a later old invoice 7 gets new key 9. The rows of invoice 5 get rewritten twice and end under key 9. The old-number space and the new-key space can overlap, so this is real.

I want the rewrite to look only at original values. While the loops run, I will only record old to new in one dictionary for invoices and one for receipts. Once both loops are done, I apply each dictionary once with a small helper. For each row it reads the current value, looks it up, and replaces it if it finds a match. Since every row is looked up once, by the value it had before any rewrite, nothing can chain. I could instead keep a set of rows already touched inside the existing helper, but a map applied once is simpler, and the order of the parent records stops mattering. The comments already say the child saves run after both parent loops, so moving the remap to that point keeps that ordering. The two remaps of `dt5_tableHeshCab` act on different columns, so they don't interfere.

The values go into a `Dictionary<int, object>` and are written back as they are, so whatever type `PrimKey` has is kept. The helper skips null fields and leaves unmatched keys alone, as before. It no longer checks for a null table or a missing column the way `VReplaceFieldValue` did. That is probably fine, because these tables come from queries that select those columns, but I should confirm it. If the same old number shows up twice among the parents, the last one wins. Because `VReplaceFieldValue` goes away, I need to search the project for other callers first.

A test should give parents old keys 1 and 2 that map to new keys 2 and 3. The children of parent 1 must end at 2, not 3. Unmatched and null child keys must stay as they are.